The guild match-up code no longer builds. It still stores the lobby canvas from UIManager.CanvasLobby in locals typed as the old lobby canvas class. The lobby canvas type has been renamed as part of a wider UI rework. The two break-time branches, which show the "adjustment in progress" popup, need to compile again and behave as before.

In this file there are two places that tell the player the guild match-up is in its adjustment or break time. The first runs when Util.IsBetweenTime finds the current time inside the config's adjustment window. The second runs when the server answers PKTGuildMatchUpMyInfoLoadResult with BREAK_TIME. Both fetch message 25170, store MonoSingleton<UIManager>.inst.CanvasLobby in a local typed CanvasLobby, cast that local to UICanvas and call ShowOneButtonPopup. Across the project the lobby canvas class is now UICanvas_Lobby, so the local's declared type no longer exists.

The smallest fix is to retype both locals as UICanvas_Lobby and leave the rest alone. I could drop the locals, or write var, but keeping the explicit type matches the surrounding style. The cast to UICanvas stays as it is; it probably still resolves, but whether UICanvas_Lobby derives from UICanvas still needs a look. Elsewhere, named arguments to ShowOneButtonPopup change (delegateOK becomes actOnClickBtn_), and these calls pass only positional arguments, so they are unaffected. A check should confirm both branches still show message 25170 and return or break without going further.